The media transcoder wrapper handles its underlying COM transcoder object through an interface type called `UVM`. The name says nothing about what the object is. Anyone reading the pause, resume, stop, seek, trim, format and output-stream code has to look up the type to learn that every one of these calls goes to the transcoder. The interface should have a name that says it is the transcoder, used the same way at every declaration and cast. Behaviour must not change: the same methods on the same native object, with the same release pattern.

Right now every operation in this class gets the native object through the `Transcoder` property, which is typed as `UVM`. The doc comment says each read gives a new wrapper, and each caller releases it with `Marshal.ReleaseComObject` after use. That pattern shows up in Pause, Resume, Stop, the two trim-position setters, the two methods that call `KB`, the format change through `PB`, the compatibility toggle through `OB`, and in `OutputStreamCollection`, which reads `DB()` to get the stream set. The constructor and the disposal path skip the property. They cast the raw pointer's object through `NGN.I` and call `CB` to install or clear the sink. All of these declare their locals as `UVM`, which hides that they all deal with the same transcoder object.

The need is readability, not a fault in behaviour. The property is already called `Transcoder`, and the nested class takes a `MediaTranscoder`. The interface type is the one name in this picture that says nothing. I plan to rename the interface to `ITranscoder`. That follows the usual `I` prefix for interfaces and matches the property it comes back from.

I could reach for a `using` alias, or turn the locals into `var`, but neither solves the problem. An alias keeps the unclear name as the real one and just adds a second name. `var` clears the locals but leaves the property type, the `NGN.I` signature and the cast inside it still reading `UVM`. A real rename of the type means the declaration, the helper and every use site all say the same thing. So this file changes at every local declaration and at the property. The helper `NGN.I` changes its return type and its cast, since it is what gives the constructor and dispose path their typed reference.

The interface declaration lives in another file, and that is where the actual rename has to happen. It needs to keep its interop attributes: its interface GUID, its interface type, and its method order. If any of those move, calls like `HB(false)`, `IB(false)`, `FB()` or `JB(...)` would land on the wrong vtable slots or the cast would fail at run time. I am leaving the method names alone for the same reason, to keep this a pure type rename. Anything else that still says `UVM`, such as other wrappers, helpers or test code, has to be found and updated. The compiler will catch those. Any reference by string, such as reflection or configuration, is worth a search too, though probably none exists.

For edge cases, the run-time behaviour should be identical. The cast in `NGN.I` now targets the renamed interface. If the GUID is unchanged, the query against the COM object succeeds or fails exactly as before. The disposal path still calls `CB(null, IntPtr.Zero)` to detach the sink, and the release calls are untouched. The code that reads `Status` before stopping the job and then restores it afterwards is unaffected.

A test should pin down that the build succeeds with no leftover `UVM` references. It should also exercise the wrapper end to end. That means creating the transcoder, which installs the sink through the cast, then pause, resume, stop, a trim position update and reading the output stream collection. Last, disposing should clear the sink. Those steps show the renamed interface still binds to the native object the same way, and that each temporary wrapper is still released.